In the level editor's "Level" case, the matching chunk is looked up by the name of the first selected tile. If nothing is selected, reading that first entry fails and the editor errors out. An empty selection should simply match no chunk.

Right now the "Level" branch loops over chunkDataLevelList and compares each chunkName against selectedTiles[0].tileName. The existing comment says this branch expects a non-empty selection. Nothing enforces that, so an empty selectedTiles throws on the index access inside the loop instead of leaving levelChunkData null. If the list of level chunks is empty, the loop body never runs, so the failure only shows up when there are chunks and no selection.

I'm adding a selectedTiles.Count > 0 check ahead of the name comparison. The short-circuit then skips the index access, and levelChunkData stays null. An early return or break would be an alternative, but I'm unsure what the code after the loop does, so keeping the flow intact is less risky. That later code probably needs a look to confirm it handles a null levelChunkData. The "last match wins" behaviour for duplicate names stays the same, and I'll update the comment to describe the new contract. A test should cover an empty selection with a non-empty chunk list, expecting no exception and no chunk chosen, and duplicate names, expecting the last entry.